Several local variable names in the KHelperFunctions helpers say the wrong thing about what they hold. For example, ReadAllBytes keeps its byte array in a variable named like a string. These names should describe their contents so readers are not misled. Behaviour must not change.

In ReadAllBytes the result of System.IO.File.ReadAllBytes sits in a local called strText. It starts as null, is set to null again in the catch after the failure is logged and m_strError is filled, and is then returned. The str prefix suggests text, but the value is a byte array. The fix is to rename the local to arrBytes everywhere it appears. That is purely cosmetic: the same null start, the same null on exception, the same log message and error capture, and the same return. The empty finally block is out of scope here, so I leave it alone.

The other helpers need the same treatment. There are misleading names such as strgetEncryptedString for a byte[], strret for a row count, oIsExtractorKeyPublic for a bool, and placeholder for a timestamp. Those renames should not change behaviour either. One spot in the config-path setup needs care: it also assigns back into uiAppFolder, and I should check nothing later reads that variable. For tests, ReadAllBytes should return the file's bytes for an existing file. For a missing file it should return null and set the error text.